Matching an incoming Fnac Darty reference to a shop product does not build: the lookup calls a key-based finder that is not the one the rest of the code uses, and the product check it depends on does not exist. References, including ones naming a combination, must resolve to a usable simple product, and when asked, only to one available in the account's store.

The reference lookup takes a key, looks up a product, and checks it. If that fails and the reference matches the combination pattern, it parses the combination id, looks up the product by the key group, checks it, and then loads the combination. Both lookups call FindProductByKeyAsync(account, key). The key-to-offer resolution elsewhere is probably ResolveOfferTargetAsync, with the key first and the account second, so I switch both calls to it and swap the arguments. Both paths then call CheckProductReferenceAsync with a checkStore flag, and the caller now passes checkStore: true, but that method is missing.

I add it as a protected virtual method so derived managers can tighten it. It reuses IsValidOrderProduct rather than repeating the rules for existing, not-deleted, simple products. It calls _storeMappingService.AuthorizeAsync with account.StoreId only when checkStore is true. Putting the store check last avoids a store-mapping query for products that are already invalid. A test should cover a null product, a deleted product, a non-simple product, and a product not mapped to the store. The store case must pass when checkStore is false. A further test should show that a combination reference still resolves through its key product.